Drop unused surface from the global event dispatcher. Nothing unsubscribes from events, so the unregister method is dead weight. The class summary also names a specific enum member pattern. It should read more generally as "dispatch by the enum's string name". That keeps the API limited to what callers actually use.

NotifyManager keeps a static dictionary, m_handlers, that maps an event name to a list of StandardDelegate handlers. It exposes an add method that creates the list when it is missing and appends the handler. It also exposes RemoveEventHandler, which looks the name up with TryGetValue and removes the handler from the list. As far as I can tell no caller unregisters, so I'm deleting the remove method outright rather than keeping it "just in case". The doc comment gets reworded to say events are keyed by NotifyEventTypes' ToString(), not a single member.

Before deleting it, I need to search the project for any RemoveEventHandler reference, because a leftover call would break the build. Dispatch and registration stay untouched. Handlers now live for the process lifetime, so a test should check that adding and firing still work, and that registering twice under one name still appends to the same list.